The drag-and-drop tests cover basic picking and dropping. They do not cover how receiving containers adjust what they accept. Nothing pins down several behaviors:

- A wide table pulls an item dropped near its edge back within its bounds.
- A table rejects items that are too tall for it.
- A shelf with fixed places seats one item per place and rejects extras.
- Helmet hooks snap items to their origin.
- Mask holders reset rotation and scale.
- Plates raise food and play its drop sound once.
- A locker can be pre-filled at start.

These behaviors can regress silently, so they need tests.

Right now the test class ends after a check that a dropped cup lands on the "S_PICK" sorting layer with no engine exceptions. Every container in the game layers extra behavior on top of the plain accept-or-fall logic, and none of that is exercised. I want two more facts in the same style: build a Garage station, place slots and items, run the engine a few steps, drop with the existing Drop helper, and assert on parent, position and the exceptions list.

The first test is about spatial limits. For the table, I give its BoxCollider2D a 4 by 1 size, set AcceptMultipleObj, and add ContainerSlipping with increaseLimitHeight 0.5. I drop a book at 1.8 right of centre and expect it parented to the table at x plus 1.5. That is probably the half-width minus the book's own half extent, though I should confirm it against how ContainerSlipping clamps. I give the vase a 1 by 2.5 sprite through Station.Art so it exceeds the height limit. It should be refused and settle with its PolyColliderObj bottom at Station.FloorY. Checking the collider bound, rather than the transform, avoids depending on the pivot.

The shelf half uses ContainerSlipToPosition with two place transforms, each with a "Slot" child, in case the component looks for one. I drop three first-aid kits on the same point. The first two should be parented to places 0 and 1 in order. The second kit should sit exactly at its place's position. The third has nowhere to go and should drop to the floor. That third kit is the edge case that matters: a full shelf must reject, not stack or overwrite.

The second test gathers the smaller per-slot reactions. I give the hook a non-zero dropPoint of 0.4, 0.3 and attach TruckContainer. I then assert the helmet's localPosition is exactly zero, which proves the truck behavior overrides the generic drop point rather than merely coinciding with it. The mask starts rotated 40 degrees and scaled 0.8. After OxygenMaskReceive takes it, I expect z rotation 0 and scale one. The steak carries PlateContainerPushUp with yPush 0.4, so its local y on the plate should be 0.4. Its DropSound is a clip I register in s.Sound.audioEffs next to the existing first entry. With OnReceiveDropSound on the plate, Played("Steak drop") should count exactly one, since a double play would be the typical regression. The locker gets SimulateReceive pointing at a spare helmet. After running 0.2 seconds, before any player drop, the spare should already be parented to the locker.

I considered splitting these into one test per component. Grouping them keeps the scene setup shared and matches how the class already reads, one scenario per fact. Each assertion still names its container, so a failure points at the right component. I keep the Fixed Step(3) in the first test and Run(0.2f) in the second. The second needs real elapsed time for the simulated receive, while the first only needs physics to settle.

Nothing else in production code should need to change. However, I still need to check that the Station helpers accept what I pass: a size argument on Slot, Art with width and height, Clip with a length, and Child under a room. I also need to check that Played counts by clip name. Each test ends by asserting EngineHost.Exceptions is empty, like the existing test, so a component that throws during receive also fails the test.